After the onboarding window has been shown once and closed, asking to show it again brings nothing up. Showing onboarding a second time should open a fresh window, so users can reach onboarding again after dismissing it.

InternalShow builds the window, controller and view model only when WindowController and _onboardingController (and one more condition) are all null. Otherwise it assumes a window already exists and just brings it forward. The window-close handler disposes the notification, removes the _windowCloseToken observer, disposes and nulls _viewChangeSubscription, and completes _onboardingCompletionSource from ViewModel.OnboardingState. It never clears _onboardingController, though. So once the window closes, the field still holds a reference, the null check fails, and the next show tries to bring forward a window that is gone. The fix is to null _onboardingController in the close handler, next to where the subscription is nulled. I also need to update the comment: creation now happens whenever no window is open, not only on first show.

WindowController and the third condition in that check probably need the same reset. I'll check whether other code already clears them on close, because if one stays set, the rebuild still won't happen. The completion source raises a similar question: if it isn't replaced on the next show, a second TrySetResult does nothing. A test should open the window, close it, show it again, and assert that a new window appears and a new controller is created.